Restarting a level only works for levels 1 through 12. For levels 13 to 20, pressing restart shows the loading image and reloads nothing, so the player is left stuck. Restart should reload the current stage for every level up to 20. Also, after finishing level 20, the level selection screen should still come up with every level playable and no exception.

The restart handler in `settting` first clears `FinishPoint.isLevelCompleted`. It then branches on `LevelSelection.levelInfo.LevelNumber`, and only 1 to 12 have a `SceneManager.LoadScene` call. Its own comment admits that higher levels just show the loading image and reload nothing. I'm extending the same else-if chain with levels 13 to 20, each loading its "StageNN" scene, and updating the comment to match. A lookup built from the number would be shorter. But the existing branches spell out each scene name, and keeping that explicit pattern is a smaller, more predictable edit. I still need to check that Stage13 to Stage20 are in the build settings.

The same range gap shows up in `LevelSelection.Start`. `UNLOCK_LEVEL` is a count, and finishing level 20 makes it 21. Per the comment there, a value larger than `btnList.Count` throws an out-of-range exception and cuts `Start` short. So the loop also has to stop at `btnList.Count`. Tests should pin two things. First, restarting at level 13 lands in Stage13 with the timer shown reset and the loading image hidden. Second, finishing level 20 gives an `UNLOCK_LEVEL` of 21, returns to LevelSelection without an exception, and leaves the level 20 button interactable.